Imported pig effluent methane is wrong when a farm runs more than one livestock enterprise. The methane from piggery effluent brought onto the farm, from both liquids and separated solids, goes in full to each enterprise's effluent methane. The farm's greenhouse gas report then counts it once per enterprise, so adding a beef enterprise changes the total. The imported pig effluent should add the same amount to the farm's effluent methane however many enterprises there are.

Right now, for each enterprise, the code adds MethaneEffluentImported(...) to ent.GreenhouseGasEmissions.MethaneEffluent. The inputs are the pig liquids-imported N and, separately, the solids-imported plus solids-separation N. Those are farm-level quantities, so every enterprise gets the whole amount, and the scenario total probably sums the enterprises. The fix I want is to scale each enterprise's share by ent.GreenhouseGasEmissions.Emissions, which I take to be that enterprise's fraction of the farm. If those fractions sum to one, the farm total is counted exactly once. I still need to check that Emissions really is a proportion that sums to one across enterprises, and how it treats an enterprise with no animals on any block. The other choice would be to pin the whole amount on one chosen enterprise. That would be arbitrary and would skew per-enterprise reports, while apportioning fits how other shared emissions are presumably handled.

The test adds a piggery effluent rule, 2000 baconers with separation on, to the base farm. The base herd already forms a second enterprise for its replacements, so it tests the multi-enterprise case. It takes the rise in EffluentMethane from the rule and checks that it is positive. It then adds a beef enterprise on 20% of the pasture block, cutting the existing share to 80%, and checks that the pig-driven rise is the same to 6 decimal places.